The method in TZalraviaDataLayer that adds custom XPO members for association properties and DBSet fields uses local names like customAttributes, customAttributes2, customAttributes3, customAttributes4, xPCustomMemberInfo and xPCustomMemberInfo2. These names say nothing about what each variable holds. That makes the legacy-column mapping (DBSet column members, the "_X" class-ID link column and the "X_" station-ID link column) hard to follow and easy to get wrong. Please give these locals descriptive names so the code reads clearly. Runtime behaviour and the generated members must not change.

The method walks the properties of a type and picks out the association properties, those carrying AssociationAttribute or DBOneToOneAssociationAttribute. For a collection property with a DBSetAttribute, it creates a string member named after the attribute's ColumnName, unless a custom member with that name already exists. For a reference property it looks up, or creates, two string members. DBLinkClassID_ plus the property name persists to "_" plus the name. DBLinkStationID_ plus the name persists to the name plus "_". If the property has a Persistent attribute, both members are remapped to "_MapTo" and "MapTo_" after any existing Persistent attribute is removed. A second loop over non-public instance fields adds DBSet column members in the same way.

The logic is fine, but the locals are numbered rather than named. customAttributes and customAttributes2 hold the association and one-to-one attributes. customAttributes3 holds the DBSet attributes on the property, and customAttributes4 holds the DBSet attributes on a field. xPCustomMemberInfo and xPCustomMemberInfo2 are the class-ID and station-ID members. A reader has to trace every use to learn which is which. With two nearly identical blocks sitting next to each other, a mix-up between the "1" and "2" variables is hard to spot.

I'll rename them after their contents: associationAttributes, oneToOneAttributes, setAttributes, fieldSetAttributes, classIdMember and stationIdMember. The pattern variables columnName and columnName2 already say what they are, so I leave them alone. I considered a larger cleanup, such as pulling the two link-member blocks into one helper that takes the prefix and the column format. The comments suggest this, since the class-ID and station-ID handling mirror each other. I'm not doing that here. It would change the control flow and the order of member creation, and this task only asks for readability with identical behaviour. A pure rename is easy to review and carries no risk.

Every condition, string literal and method call stays exactly as it is. That includes the FindMember/CreateMember pairs, the "_" prefix and "_" suffix on the column names, the string.Empty checks and the `is XPCustomMemberInfo` guards. Only the identifiers change, and all are local, so nothing outside this method can depend on them. I need to rename every occurrence, including those on the AddAttribute calls that take the interpolated PersistentAttribute arguments and in the RemoveAttribute/GetAttributeInfo calls, so that no stale name is left to break compilation. The new names must not collide with any other local in the method. Once the names are readable, one point stands out. The guard before the station-ID remapping tests the class-ID member's null state, not the station-ID member it then works on. That deserves its own review, separate from this rename.

No other file needs to change. Because the variables are method-local, callers, attributes and persisted schema are untouched. The comments already describe the columns in terms that match the new names, so they can stay as they are.

The existing behaviour is what a test should pin down, so the rename can be checked against it. For a type with a DBSet collection property, a ColumnName member must appear exactly once across repeated runs. For a reference property "Patient", the class info must end up with DBLinkClassID_Patient persisted as "_Patient" and DBLinkStationID_Patient persisted as "Patient_". With Persistent("PAT") the mappings must be "_PAT" and "PAT_", with only one Persistent attribute on each member. A non-public field with DBSet must also get its column member. If these assertions pass both before and after the rename, the change is confirmed to be behaviour-neutral.